The parameter names on `IExternalOptionSetDocument.RegisterOrRefreshOptionSet` do not match the values callers actually pass. `optionSetId`, `optionSetMetadataName` and `attributeTypeName` mislead anyone wiring up option sets. The names should describe those values, so callers stop passing the wrong thing.

Today the method takes `optionSetName`, `optionSetId`, `optionSetMetadataName` and `attributeTypeName`, in that order. Those four names probably reflect an older reading of the values rather than what the option-set registration path now supplies. My reading is that those values are a metadata id, a logical name and an option-set type name. I want to rename the last three to `optionSetMetadataId`, `logicalName` and `optionSetTypeName`. Nearby constructors such as `CdsNavigationTypeDefinition` are getting the same kind of renaming, so this fits that effort. I keep every position and type unchanged, so positional callers keep working with no edits.

In C#, named arguments resolve against the static type being called. Any caller that goes through the interface with the old names will stop compiling, so I need to find and update those calls. Implementations still need a look to bring their parameter names in line and avoid confusion. A test should check that each value reaches the same slot as before, especially the metadata id and the logical name.